Two text-drawing routines in the PDF exporter's drawing code have redundant casts. One is a `(float)` cast on `text.scale`, and the other is an upcast of `text` to `DWGElement` just to read its `rgb` color. The noise makes the scale and color handling harder to read. Simplify these two spots without changing the scale chosen or the color produced.

Both methods do the same thing. They choose a scale, taking `text.scale` when `size < 0.001` and otherwise `(float)size`. Then they pull `rgb` and alpha through `DrawingUtils.ToColor`. The scale branch casts `text.scale` to float. Since I'm dropping that cast and the assignment to a float must still compile, `text.scale` is probably already a float, so the cast is redundant. The color lookup reads `rgb` through `((DWGElement)text)`. That is probably an upcast to the type that declares `rgb`, so plain `text.rgb` should resolve to the same member.

Before dropping the cast, I need to check that the text type does not declare its own `rgb` that hides the `DWGElement` one. If it does, the accessed field would silently change. The `(float)size` cast stays, because `size` is compared against a double literal and may be a double. I'll make the identical edit in both routines so they stay in step. A test should render text with a small and a normal size and confirm the PDF scale and color are unchanged.